A few local variable names in this data-access code say the wrong thing about what they hold. The value read from the server list's "DataBaseType" key is stored in something called a data path. The plan list query uses cryptic abbreviated names for its adapter and table. Rename these so each name says what the variable holds, and keep the behaviour exactly the same.

In the check that reads the server list, I call GetIniString for the "DataBaseType" key and compare the result with "dbtNetworkMDB". The out variable is named data_path, though it holds a database type string, not a path. Someone reading it could think we are testing a file location. I'll call it db_type. When the plan list is loaded, the OleDbDataAdapter is named oddaCGBg and the DataTable is named dtblCGB. Both are built from the PLAN_LIST query. The "CGB" part is unclear and probably left over from copying another query block. I'll rename them plan_adapter and plan_table to match the query they serve.

These are purely local renames. Each identifier is used only inside its own using block or method, so no other code has to change. The Fill call, the loadStart message and row count, the foreach over the rows and the string comparison all stay as they are. I'm not changing the naming style of the rest of the file. That would be a much larger change with no gain in behaviour. No new test is needed, but the existing behaviour should still hold: a network MDB server entry is still detected, and plan loading still reports the same row count.